The test base class has no way to stop the backend and bring it back with the same registered devices and terms, so an offline-then-reconnect start cannot be tested. Also, tapping a menu entry can return before the menu closes, which makes later assertions flaky.

Today StopServer blocks on Server.StopAsync with Wait() and clears Server. StartServer always calls ServerHost.Start with only the base URL. Any State built by Register is lost once the host stops. A test that boots while the server is unreachable and then expects re-authentication to succeed needs the same device records to still exist afterwards. So StopServer should capture State before it tears the host down and return it, and StartServer should take an optional state to pass to ServerHost.Start. Its second argument stays null. That depends on ServerHost.Start accepting a state, which still needs a look. Re-registering after restart would not do, because the device's stored identity has to match. FailedRegistrationShowsTheErrorPage simply ignores the returned state.

Menu taps the entry and returns straight away. The next See could then match text that is still on the menu screen. I'll poll until "-- menu --" leaves Phone.Screen, sleeping 30 ms between checks. After 20 seconds it throws a TimeoutException that includes the screen. The new StartTests pin both behaviours down: UnreachableServerRunsOfflineUntilSignedInAgain, and TermsHelpAndAboutOpenFromTheMenu.